The bar and marker drawing code is hard to follow. Segment bounds in the split-task path, marker sizes in the start and end shape routines, and the second-text parameter of MeasureMilestoneString all have numbered placeholder names that say nothing about what they hold. The fade-strip shapes also take their strip count from a colour constant that happens to equal 11, which misleads readers and could break if colours are edited. I want these parts to read clearly, with names that match their role. Drawn output and measurements must stay exactly the same.

In the split-task branch, the bar is drawn as several middle pieces. The first runs from mStart to the first split, clipped to mFinish. Each later odd/even pair of split values gives a resume point and a stop point. A final piece runs from the last split to mFinish. The bounds of each piece are held in mStart1 and mFinish1. These two locals share the "m" prefix that this file puts on mStart, mFinish and many other names, so they are easily confused with mStart and mFinish themselves. I will call them segmentStart and segmentFinish. That states what they are and keeps them clearly apart from the task's real ends, which Start and End still use.

The marker routines (DrawShape21, 22, 23, 24) all unpack GetStartSize into size1 and size2, and DrawShape22 also computes size4. The uses tell me what these are. In DrawShape23 and DrawShape24 the first value is added to mY as the top of the filled rectangle, so it is a top inset. The second is doubled to form the body height, so it is probably half the marker size. size4 is the quarter box unit that DrawShape22 uses to shift an end marker left by ten boxes. I will rename them topInset, halfSize and boxSize. This only gives names to roles the arithmetic already implies. I will not touch the expressions, because the integer casts matter. In DrawShape23, (int)halfSize / 4 does integer division before the result is stored in a float. In DrawShape24, boxSizeX is an int and is below one for small sizes, as its comment notes. Those truncations must survive exactly, or the strip widths change.

Both fade shapes set dotCount from COLOR_NAVY. The comment in DrawShape23 admits the constant is used only for its value, 11, as the number of fading strips. That coupling is wrong: a palette change would silently change the marker's look. I could add a dedicated constant. But the local is already named dotCount, and the value is used only inside these two routines. A literal 11 assigned to a well-named local is the plainest fix. It lets me drop the apologetic comment while keeping the count identical, so the colour density steps of 255/11 per strip stay the same.

MeasureMilestoneString takes text2, which is appended after the wrapped words before measuring. I will rename it secondText to match its summary, which talks about "the second text". This is a public static method. Positional callers are unaffected, but any caller using a named argument such as text2: would stop compiling, so I still need to search the project for that before making the change. The rest of the rename is local to the method body.

Nothing else should need to change. All the renamed items are locals or a parameter, and no logic, comparison or bound moves. The one thing I must watch is consistency: every occurrence inside each method needs updating, including the Middle calls, which pass segmentFinish - segmentStart as the width, and the MAP_SE_21 and MAP_SE_22 calls.

A test should pin down that rendering is unchanged. I would record the draw calls for a split task with splits both before and beyond mFinish. That covers the skipped segment when the resume point is at or past mFinish, and the clipping of a stop point to mFinish. For shapes 23 and 24, I would check that exactly 11 rectangles are drawn, with the same widths and alpha values at a few marker heights, including one small enough that the strip width truncates to zero. For shape 22 used as an end marker, the left shift should still be ten box units. MeasureMilestoneString should return the same size as before for the same inputs.